The serial library still writes the invalid sentinel value and the head-type version threshold as bare numbers: -9999 in several places and 19 in the version check. These should refer to the shared named values in C4DTools, so their meaning is clear and they cannot drift out of step across the codebase.

At present, several paths use -9999. The status-check failure returns it. The Frequency and ScaleAnalogOut get commands pass it to their constructors, where the comment says it is only a placeholder for a get. After reading the version, the code asks for HInfoChan head-type info only when ver is at least 19. Below that, DeviceMode keeps whatever DeviceSelected set. Anyone reading these numbers has to guess what they mean, and if the sentinel or the threshold ever changes, each copy has to be found by hand.

I'll replace -9999 with C4DTools.InValid and 19 with C4DTools.Version_SysGainAdded. Those constants need to exist in C4DTools with exactly those values, or behaviour changes without anyone noticing. That file probably changes too, and I still need to check it. The >= comparison stays as it is, so version 19 still fetches HInfoChan. Callers that compare against -9999 probably should move to InValid as well, and those need a search. A test should check that InValid equals -9999 and Version_SysGainAdded equals 19, and that the failed-status path still returns the sentinel.